Changing the speed field on the stepper form currently has no effect, because nothing reacts when its value changes. The speed should be picked up as soon as it is edited. The form also needs to keep compiling now that the move-direction values have been renamed.

The speed control, nudSpeed, is our own numeric editor. Until now it had no change notification, so the form could only read Value when some other action asked for it. The control is getting a ValueChanged event that fires from the Value setter only when the stored value really differs after clamping, whether the change comes from code or from the user leaving the editor. I'll subscribe nudSpeed_ValueChanged in the designer init, right after Text = "1" and Value = 1D. Because the subscription comes after that first assignment, the handler does not run during construction while Axis may not be ready. I still need to check that the handler exists with the EventHandler signature and copes with Axis being null.

The MoveDirection members have been renamed, and the other form already uses None, Forward and Backward. So every Reverse here becomes Backward: the status line, the stop-direction switch and the reverse rotate button. The user-visible "Reverse" text stays as it is.

A test should pin down that setting the same value, or a value that clamps to the current one, raises no event, and that a real change raises it exactly once.